The roof lookup for cladding cuts uses whatever search scope the caller passes, while the roof solids are always built with document scope. A narrow caller scope can miss roofs, so cuts come out wrong. Roof lookup should always cover the whole document.

Right now PllBRoofList comes from Environment.GetObjects with the caller's SearchScope. The existing comment says the roof solids themselves are always built with document scope. So the two steps disagree. If a caller passes a narrower scope, roofs outside it are never found. Those roofs then produce no solids, even though solid building would have used the whole document. When nothing is found, every roof solid list stays null and goes to the cut calls as null. So a narrow scope can quietly drop roof cuts on cladding.

I'll pass ObjectSearchScope.Document for the roof lookup and leave SearchScope untouched for everything else in the method. I also need to rewrite the comment so it describes the new rule. Narrowing the solid building to the caller's scope is the other option, but that would weaken the roof cuts rather than fix them. A test should pass a scope that excludes a roof and check that the cladding is still cut by it.